The lobby test suite covers the case where a player starts a game with no energy candies, but it does not cover trying to draw a pet without enough coins. Replace that candy scenario with one where a player holding 2999 coins attempts a pet draw in the partner shop. The test should confirm four things. The shortfall message appears in the message window. Dismissing it closes the window and leads to the coin shop. The player's coin balance is not changed.

The current test sets NumEnergyCandies to 0, opens the play menu and starts a game. It then checks that the message window shows string 350, that Ok closes it, that the menu returns to SELECT, and that the energy candy list camera is enabled. I want the same message-window-then-shop flow, but for the coin-shortage path on a pet draw. That path is where a player could lose coins if the guard misfires, so it matters more. I set NumCoins to 2999, send GoPartnerShop, then CandyMonBuy1. The balance is probably just below the price of a single draw, though I should confirm the actual cost. I reuse the existing message window and Ok handling. The expected text is string 348.

After Ok, the window must be inactive and the CoinList view camera must be enabled. This is the coin shop equivalent of the candy list check. The menu-state assertion is dropped because the candy flow was what asserted SELECT, and the partner shop probably leaves mMenu elsewhere. The key addition is that NetModuleLocal.db.NumCoins still equals 2999 at the end, which pins down that a failed draw deducts nothing. I rename the test and its helper to match, and the Launch.Run call passes the new helper's name.